Several map and friends tests call handlers such as the map's level select, a friend score row's click or a request's click directly and then step the engine. They never go through the buttons and inputs a player would use, so a broken button wiring in the scene would still pass. The `tap` command has the same gap: when no button matches, it calls the handler on some active object anyway. These tests should drive the game only through what is on screen: a click on a level, a tap on the row showing a given name, a press on a request's button. Tapping a handler that no on-screen button calls should do nothing and report that it cannot tap.

Today the friends tests reach around the UI. The leaderboard test calls `map.OnLevelSelect(3)`, then calls `OnClick` on two `UIFriendScore` rows and steps. The request tests call `UIRequest.OnClick` on the children of the message panel's root. The ask-for-lives test presses real buttons through `Tests.Boot.Press`, but it never touches a friend entry in the selector. None of these checks that a button on screen actually calls the handler.

The `tap` command in the player is where this has to change first. It already presses a button whose listeners match the class and method. If none matches, or if an argument or `@Object` is given, it calls the handler on an active component, picked by type or by object name. I am making `tap` press only a button whose recorded call targets a component of that type with that method name and the same argument as the scene gives it. With `@`, the target must be that object or sit in a row that shows that text. If nothing matches, the command fails with a "cannot tap" message. A test taps `Purchaser.OnBuySuccessfull pack5` right after boot, expects that message and expects the coin count to stay at 20.

Friend rows are built at run time, so object names are a weak handle, and I can't assume the rows carry useful ones. The text a row shows ("Me", "f1") is what a player reads, so `tap UIFriendScore.OnClick@Me` and `tap UIFriendSelector.OnClick@f1` select by that text. For levels, `clickat` with a single word resolves the named object to a screen point and clicks there. That replaces the map helper that set the mouse by hand, and `clickat Level3` reaches the level through the same input path a real click takes. For requests I use `Boot.Press` on the child named "Button", the same way the tests already press other buttons.

The assertions on the leaderboard scores and names, and on the single `SendLive` request to f1, stay as they are, so tapping my own row still sends nothing. The ask test changes meaning. Tapping f1 in the selector after opening IngameFriends leaves only f2 in the `AskLive` request. That is probably a toggle off of a preselected friend, and the expectation becomes "AskLive f2" with the invite request unchanged. The explicit `Engine.Step` calls go away because `tap` steps itself. I still need to confirm that `Press` does the same, since the lives and request counts are read right after it.

The other suites need the same treatment. The level-info booster test, the event map and lives tests, and the stress test move to `clickat` or `tap`. The quit-to-home flow becomes one `Boot.Run` sequence with waits. The old `TapOn` helper goes.